Reading the attributes config file and fetching resources over HTTP can leave file handles and network connections open whenever something throws partway through. For a long-running online service this slowly leaks handles and connections, which can lock the config file and exhaust the connection pool. Both paths should release their resources whether they succeed or fail.

In the attributes loading, a StreamReader is opened on attributesFile and passed to serializer.Deserialize, and only after that does the code call Close. If deserialization throws on a malformed config, Close never runs and the file stays open. A using block fixes this with the least change, because it disposes the reader on every exit path. In GetResource, httpWebResponse and httpWebStream are declared inside the try, and any cleanup they get happens only on the normal path. An exception while reading, such as a timeout partway through, lands in the catch, which only logs. The response and stream stay open, and that can starve the limited per-host connection pool.

The two variables are used in different places, so a single using does not fit well. I'll move their declarations above the try, start them at null, and add a finally that closes the stream and then the response, each guarded by a null check. The null checks matter because the request can fail before a response or stream exists. The existing Close calls inside the try probably still run on success, and closing a second time should be harmless, but that is worth checking. A test should make the response stream throw partway through, then confirm that GetResource returns null and that both the response and the stream got closed.